Resetting a colony leaves the player's inventory as it stands. The stockpile goes back to its initial state, and the colonists and banner are removed. But the banner tool is used up when the first banner is placed, so after a reset the player has no way to place a new banner and start the colony again. A reset should also restore the world's initial inventory and send it to the player. Then a fresh banner can be placed and recruits laborers as before.

Colony's reset path removes the banners through BannerTracker, calls UsedStockpile.Reset(), and sends updates. It never touches the player's Inventory. Placing the banner consumes the bannertool, so after a reset the inventory still lacks it, and nothing lets the player found again. The stockpile already has a reset that returns it to its initial contents. The natural fix is a matching reset on Inventory: replace the items with a copy of the initial items, mark the owner for saving, and send the update to the client. Colony's reset would call it alongside the stockpile reset. I prefer that to handing out only a bannertool, because a reset should mean starting over, and whatever else the player gathered should not survive it either. The list needs copying, not aliasing, so later changes cannot mutate the initial set.

The existing reset test in ConnectionTests needs extending. A freshly founded colony may still hold other items, so the test should first empty the inventory with SetInventory of zero items. That way the restored bannertool is provably from the reset and not a leftover. After the reset, the test should read an InventoryUpdate showing exactly one bannertool. It should then place a banner on a surface block via ChangeBlock and get a successful BlockChangeRequestResult. Finally, AddLaborer should yield a colonist count of one, showing the restored tool really lets the colony start again. The test name should say it also covers the inventory.